The height interpolation along a 3D axis line no longer builds against the current geometry and axis-data libraries. The perpendicular-distance check on `GeoTool` has a different signature, its meet-result values have different names, the axis data is reached as a type rather than a namespace, and the track-width side is no longer an enum. I want this code to compile again against those libraries without changing its behaviour. Heights along the axis should be interpolated as before, off-segment foot points should still be recorded as errors, and the left-side check should still work.

Today the height lookup drops a perpendicular from `newPoint` onto `line3D` and interpolates Z from the foot point `lPt`. At the first or last index it uses the end segment. Otherwise it tries the segment before `lastIndex` first. It moves on to the following segment only when the result is not the "on the line" value. If the final result is still not that value, it logs `Resources.IDS_WRONG_PERPENDICULAR` with the formatted station, but it returns the extrapolated height anyway. `testLeft` compares `trackWidth.TrackWidthSide` against `AxisTrackSlope.axisLeft`. All of this is written against an older API. `CheckPointOnLineDistance` now takes the distance as an `out` parameter. The enum member meaning "foot lies on the segment" is now `MeetAbsolute` instead of `POINT_ON_LINK`. `AchsManager.Data` is a type rather than a namespace, so its members have to come in through a static using. `Resources` lives in `braleMex.Properties`. Other call sites in the codebase are being moved the same way, replacing `InsideLine` and `unqiue` with `MeetAbsolute`, so I follow that mapping rather than invent my own.

The fix is a direct translation and keeps the control flow intact. I switch each `ref actDist` to `out actDist`. I replace both comparisons with `MeetAbsolute`, so the fallback to the second segment and the error logging keep their meaning. I add the two usings. The `actDist = 0.0` initialisers become redundant with `out`. I leave them, since they are harmless and keep the change minimal. `lPt` stays `ref`, which matches the other call sites.

The riskier part is `testLeft`. `TrackWidthSide` is now apparently a string, so I compare it against `"Links"`. That is an exact, case-sensitive equality. I still need to check which literal values the axis data actually stores for left and right. If it ever stores something like "links" or a localised variant, the check silently returns false and slopes get applied to the wrong side. It is probably worth confirming whether the library exposes a constant for this value. If it does, I would use that instead of the literal.

Tests should pin down a few cases. A point whose foot falls on the segment before `lastIndex` should return that segment's interpolated Z and log nothing. A point that misses the earlier segment but hits the next one should use the next segment. A point beyond both segments should still return a height but add exactly one error entry. The first and last index should each use their end segment. Finally, `testLeft` should return true only for the left-side value.